The FeatureTableWrapper cell indexer is unreliable. Cleanup of the prefetched-row cache runs outside the lock that guards the cache, so concurrent readers can race on it. A cached column can be collected between checking and using it, which surfaces as a logged error and a null cell. Cells served from a fully cached column also return DBNull even when conversion to null is enabled. Reads should be consistent whichever path serves them.

At the moment the indexer calls ClearAbandonedPrefetchedRows before it enters the guarded block that waits up to 10000 milliseconds. That cleanup touches the same prefetch state the locked section reads and writes, so two callers can interleave over it. I am moving the call to just inside the inner try, after the wait succeeds. It still runs on every read that gets past the wait, but now it is serialised with the rest of the cache work. The column loop has a related problem. It checks m_prefetchedCols[i].IsAlive and only then reads Target, and the GC can collect the column in between. In that case col is null and col.Index throws. The catch then logs the error and hands back a null cell. Reading Target once into a local and testing that local for null removes the window, and the loop's behaviour is otherwise unchanged, including how m_lastUsedCol ends up on the last live column.

The second issue is DBNull handling. The whole-column path returns data[r] as it is stored, but the per-row path turns DBNull into null when ConvertDBNull is set. I am applying the same conversion on the column path and updating the comment to match. A test should read a DBNull cell with ConvertDBNull on, first with its column prefetched and then through the row path, and get null both times. A second test should read the table from several threads while columns are collected, and no null cells should come from exceptions.